The list class that backs the grid's child rows exposes several tiny internal methods with cryptic names (grh, gro, b, d). They do nothing but forward to the private Remake or to GetListByItem. Callers in the grid therefore read as noise. The grid code should call the real, meaningful operations directly, so the edit/commit paths are understandable and easier to maintain.

Today grh, b(item) and d(index) each just call the private Remake, which closes the list and has the table's row manager run MakeList. Their arguments are ignored. gro(dataRow) only returns GetListByItem(dataRow). The names and their doc comments suggest different behaviour, such as handling an added record or an item whose place changed, but they all do the same thing. That misleads anyone reading the grid's cancel-edit and commit-row code.

I'll make Remake internal and delete the four wrappers. I'll point every caller in the grid at Remake or GetListByItem. Those callers are the three cancel paths, the new-record and existing-record commit branches, and the newRowList handling. I won't keep them as renamed overloads. The dropped index and dataRow arguments were never used, so behaviour stays identical. The add method that appends to dataSource keeps its own Remake call. I still need to search the rest of the project for other references to the old names. Tests should confirm that cancelling an edit, committing a new record, and committing an existing record still rebuild the list. They should also confirm that the new row's check state and position are restored through GetListByItem.